The control panel's status page still uses the old names for the service's process statuses and schedule types. The service now reports process status as Succeeded, Failed, None, Preparing, Running and Aborting, and schedule type as Disabled, Daily, WhenIdle or Frequently. The page should use these names for the last-backup summary, the "View log" button, the next-backup line and the stop confirmation. Until it does, it is out of step with the service contract and with the other pages. Users should see the same icons, texts and prompts as before.

The status page switches on `lastBackupHistory.Status` to choose an image key and a sentence. Success gives "OK", Error gives "Error", and NoHistory gives "Warning" with "No backups have been attempted." NoHistory also matters in three more places. It skips the age message, it disables `viewLogButton`, and it stops the log-opening handler from building a log file name out of a history entry that does not exist. The next-backup section switches on `GetScheduleType("default")`: NoSchedule means disabled, and EveryDay and Custom show the next time. The stop handler prompts for Running and Starting, warns about cutting cleanup short for Stopping, and returns without asking for any other status.

The cause is that the shared enums now use different names. NoHistory is now `None`, Success is `Succeeded`, Error is `Failed`, Starting is `Preparing`, and Stopping is `Aborting`. On the schedule side, NoSchedule is now `Disabled`, EveryDay is `Daily`, and Custom is `Frequently`, with `WhenIdle` as a further type. The other pages are moving to the same names, as the new schedule page and the other stop dialogs show. So this page has to follow, or it no longer matches the contract.

I will rename each case and comparison in place and keep every branch's behaviour. I could instead add a small mapping layer, or compare underlying integer values, so the old names survive here. But that hides the contract and breaks silently if the order of the members ever changes. A direct rename keeps the compiler checking every use. The mapping follows the old meaning one to one: None for "no history", Preparing for the startup phase, and Aborting for the post-stop cleanup phase. I also update the comment in the stop handler so it names running, preparing and aborting. The MinValue rule, where no successful backup yet overrides the status icon with Error, is untouched, as is the "Stopped" case.

There are edge cases to check. The None check guards both the age text and the log button, so all three None comparisons have to change together, or the button could enable with no history behind it. In the schedule switch, only Disabled, Daily and Frequently are handled. I need to look at whether WhenIdle falls through to a sensible default on this page. The stop handler's plain and warning prompts must still fall into the right groups, and any other status should still return without asking.

A test should use a fake service client that answers fixed values. It should check several things. Succeeded gives the "OK" image with "The last backup succeeded." Failed gives "Error". None gives "Warning" with "No backups have been attempted." and a disabled log button. Disabled gives the "The automated backup schedule is disabled" label. Daily and Frequently both give "OK" and show a next-backup time. For the stop prompt, Preparing should get the same plain confirmation as Running, and Aborting should get the "already stopping" cleanup warning.